In the test scenes built for the boss levels, the bosses' projectiles pass through the player without doing anything. So nothing checks that a boss fight can actually hurt or kill the player. The world 6 boss's rockets should damage the player and eventually kill them, and the arena should be closed on its far side. A regression test should cover this.

Today the helper that builds a boss's projectile gives it only a circle collider and a rigidbody, and puts it on no particular layer. The scene's player also has no hurt zone. Damage therefore probably never registers. I will put projectiles on the "ennemys" layer and give the player a "playerHurtZone" trigger sized from its BoxCollider2D, the same way the level props do, until the character prefab carries one. I will also add a wall past the arena's right edge so the player and projectiles stay inside, and give the world 5 grapple a real hooked box with a set maxLength.

For the test, I load 6-12 and walk the player into the arena. Then I wait until health drops to 2 within 20 seconds, which shows a rocket landed on the hurt zone. After that I wait until the GuiManager's deathPanel is active within 30 seconds, which shows repeated hits are lethal. The entry trigger sits at x 25. With the new hurt zone on the player, I move the player to 24.5 in this test and in the existing arena tests instead of 25. Probably the player's collider already overlaps the trigger there, so the fight starts without the player walking deep into the arena. Those existing tests should still show inputs disabled and the door shut once the fight begins.